Cells that use the "$$p$name$$" marker to pull a value from a Revit element show only the surrounding text, never the parameter value. For "A $$p$xyz$$ B" the output should be "A", the value of parameter xyz on that element, then "B". Separately, numeric cells give different results depending on the Windows regional settings: "1.5" becomes 15 on an English system instead of 1.5. Both problems silently corrupt exported tables. Parameter lookups should work, and numbers should parse the same way on every machine.

When a cell contains "$$p$", the loop splits it into the text before the marker (stest1), the remainder holding the name with its closing "$$" (sTest, e.g. "xyz$$") and the trailing text (stest23). It then calls RilevaValoreDaRevit with only the element id and the two outer parts. Inside, the lookup name is built as "$$p$" plus sTemp.Trim(), but sTemp was just initialised to an empty string. So LeggiValoreParametro is always asked for "$$p$" with no name. The result is Davanti + nothing + Dietro, which matches the symptom exactly. The doc comment even says the passed name is only "$$p$", so the defect is documented rather than hidden.

The fix is to pass the extracted name into the helper as a fourth argument and build the lookup from it. I keep the trailing "$$" on it, giving "$$p$xyz$$". That is probably the form LeggiValoreParametro expects, because its other callers use the full marker. This still needs a look in that method before I rely on it. I could rebuild the full marker text at the call site instead, but the helper already owns the "$$p$" prefix, so handing it the bare name keeps that convention in one place. The existing behaviour when the element is missing (empty result) stays as it is. I also fix the comments at the call site and on the helper so they no longer describe the broken behaviour.

For numbers, the code already replaces '.' with ',' so that ',' is the decimal separator. It then calls double.TryParse with the current culture. On a culture whose decimal point is '.', the ',' is taken as a thousands separator, and "1,5" parses as 15. Setting the thread culture would be heavier than needed. Passing NumberStyles.Float with a NumberFormatInfo whose NumberDecimalSeparator is "," makes the parse independent of the machine. NumberStyles.Float does not allow thousands separators, so a value like "1.234,5" becomes "1,234,5", fails to parse and leaves Num at 0. That is no worse than today.

Tests should cover three things. A cell "A $$p$xyz$$ B" against an element that has parameter xyz should yield the value with its surrounding text. An invalid element id should yield an empty string. "1.5" and "1,5" should both store 1.5 under both an Italian and an English current culture.